The app has no working profile screen, no profile editor, no world statistics screen and no emergency-contacts screen. Tapping "My Profile" or the dashboard's right arrow cannot open anything. Users need to see and edit their profile, browse figures by country and reach doctors. The profile lists also need a text prompt dialog to work.

The App's RegisterTypes currently registers navigation only for the existing pages, such as PrecautionsPage, ScanScorePage and SettingsPage. That means a navigation request for a profile, profile-edit, world-stats or emergency-contacts page has nothing to resolve against. The views and their view models are being written now, so each needs a RegisterForNavigation call next to the others. Those calls use Prism's name-based lookup, so the "ProfilePage"-style strings used by the views and tests resolve, and AutowireViewModel in the XAML attaches the matching view model. The prompt dialog is a ContentView that Prism's dialog service opens, not a page. I register it with RegisterDialog and name PromptDialogPageViewModel explicitly. Naming it means I have to import the ViewModels namespace.

Tests should pin down that tapping "My Profile" from the symptoms checker lands on ProfilePage and that back returns to the checker. They should check that "Edit Profile" opens ProfileEditPage filled with the user's data, and that the right arrow on NewMainPage opens the world statistics view model.